Searching for a friend whose name contains a double quote does not work. The player types the name exactly, but the search never finds that player. Text typed by the player should reach the server as typed, in the friend search and in the same kind of free-text fields such as registration. A test should cover a search for a name with a quote in it.

Right now the friend search in HaoYouPage sends theTextField.Text straight to WebRequestHelper.SearchPlayerByName. Registration in SignInUIMeths does the same with the username, nickname, password and email, on both the quick-enter path and the normal path. Text that contains a quote probably breaks the request on its way out, so the server never gets the name the player typed. LeaveMessageUI.ProgressInput already prepares free text before it is sent. I'll pass these fields through it rather than write a second escaping routine. That way every text field is treated the same. Other places that send typed text probably need the same look, since more of them are likely to send raw text.

The test creates an account with the nickname zhang"fei. It then goes from the home page to the friends page, opens the invite page and the search box, and types that exact name. It waits for userFriends/friendSearch to be sent and for exactly one TuiJianHaoYouListObject to appear. Finally it checks that the visible texts include the name with its quote, shown as typed, followed by a line break.